Two methods in the main map view are hard to read because their local variables have meaningless names. In CheckLayInfo the cast result is called layer1. In the extent-clamping code the two boolean flags are b11 and b12, and they say whether each screen corner point falls outside the full extent. Reviewers must trace the code to work out what each one means. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: the 4326 defaulting and the recentering logic must not change.

CheckLayInfo casts the incoming Layer to TiledLayer and returns if the cast yields null. If TileInfo has no SpatialReference, it gives it a 4326 reference. If FullExtent is present, it sets a 4326 reference on that too. The cast result is named layer1, which says nothing about what it holds. I'm renaming it tiledLayer so each use reads as what it is. This is a local inside one method, so nothing outside the method is affected.

The second spot converts mpoint2 to mp2 with ScreenToMap, and probably converts a first screen point to mp1 the same way. It then tests each against fullExtent with TestPointIn and stores the negated results in b11 and b12. Those flags decide the branch. If both are outside, the map center shifts in both X and Y. If only the first is outside, X shifts by mp1.X minus XMin. If only the second is outside, X shifts by mp2.X minus XMax. The XMin and XMax pairing suggests mp1 is the left corner and mp2 the right, so I'll call them leftCornerOutside and rightCornerOutside. I could rename mp1 and mp2 as well, but that touches more lines and the point setup, so I keep this change to the flags. The negation stays exactly where it is, so each flag still means "not inside".

Nothing else references these locals, so no other code needs to change. Because this is purely a rename, there is no new behaviour to test. A check that a TiledLayer with a null TileInfo spatial reference still ends up with 4326, plus one case per recentering branch, would confirm nothing moved.